In StartupManager, the local holding the Task Scheduler COM object is named service2. The name reads like a leftover numbered copy and is easy to confuse with the WMI services read just above. It should be renamed to say what it holds, with behaviour left exactly as it is.

The method reads services through WMI first and catches ManagementException. It then creates the "Schedule.Service" COM object, calls Connect, takes the root folder "\\" and passes it to ReadTasks. COMException and IOException are both caught, and the finally block calls Release on root and then on the object. Naming that object service2 suggests a second service in the services loop, when it is really the scheduler. I'm renaming it to scheduler so it matches the "Планировщик" warning prefix. Other files get similar rename-only cleanups, for example tok becoming prefixes and box becoming best.

It is a pure rename, so every use of the variable has to change: the declaration next to root, the creation and Connect call, GetFolder, and the Release in finally. The release order, the null initialisation and the warning text all stay the same. Because nothing observable changes, there is no new behaviour for a test to check. It is enough that the code compiles and that existing behaviour holds, with gathered entries kept when ReadTasks throws IOException.